Time conversions between UTC and business-local time are clumsy to use. Every caller has to write a static call such as BusinessClock.ToLocal(x) or PersianDate.FromUtc(x). New backup-scheduling and alert code does a lot of chained date arithmetic, and that reads poorly when it is nested in wrapper calls. These conversions should read fluently on a DateTime value, with the same results as today.

Today BusinessClock.ToUtc and ToLocal, and PersianDate.FromUtc, are plain static methods. ToUtc passes a Utc value through unchanged and treats anything else as business-local wall time. ToLocal first turns a Local-kind value into universal time. FromUtc formats the business-local equivalent. The new backup plan code builds a slot from today plus a TimeSpan, converts it, adds a day and converts back. Wrapping each step in a static call makes that hard to follow.

The least invasive fix is to add `this` to the first parameter of each of the three methods. Both containing classes are already static, so they can hold extension methods. Existing static call sites keep compiling, and FromUtc still calls BusinessClock.ToLocal the old way. One thing to check: a FromUtc extension on DateTime shares its name with properties such as AuditLogFilterModel.FromUtc. Because that is a property on another type, there should be no conflict, though I'll make sure the project builds cleanly. Tests should pin down that the extension and static forms give identical results across Utc, Local and Unspecified kinds.